When I pick files in the Protect Data wizard, some are silently left out. A file is skipped when an already listed path starts with its path, or differs from it only in letter case. Every distinct file chosen should be listed and protected.

The add-file handlers in the wizard (packageFilesListView) and in the other form (filesListView) call FindItemWithText to skip paths that are already listed. That lookup matches any item whose text starts with the search string, and it probably ignores case. So "report.txt" counts as found once "report.txt.bak" is listed, and "Report.txt" counts as found once "report.txt" is there. The guard is only meant to avoid processing the same file twice, so I'll replace it in both handlers with an exact, case-sensitive comparison against each item's Text. Normalising the paths is not the right fix, because paths that differ in case can name different files.

The existing test adds items straight into packageFilesListView, so it never runs the handler. ProtectThroughWizard should instead click addFileButton through a scripted file dialog that types the quoted paths and presses Open. The test should choose "report.txt.bak", "report.txt", "Report.txt" and "plan.txt", expect "4 files have been protected successfully", and check that each protected copy is present and differs from its source.